The Media class exposes a duration property misspelled as MugicLength. The same kind of typo appears elsewhere in the codebase, for example an interval constant, search-pattern variables and a method called LoadMediaDirectry. Rename them to correct English so the code is easier to read and search, without changing behaviour.

Media currently stores track duration in seconds as MugicLength. Its summary getter splits that value into minutes and seconds, and its clone method copies it. Other code uses the property too: the media finder fills it from the parsed Duration, and the playlist view model, the GUI summaries and the test helper all read or set it. Since it is a public auto-property, I rename it to MusicLength and update every reference in the same change, or the build breaks. The compiler will point out any reference I miss.

While I'm at it, I'm fixing the sibling typos: minuites, MEDIA_UPDATE_INVERVAL, searchPattens/patten, mugicLength, and LoadMediaDirectry, which becomes LoadMediaDirectly. The callers of that method still need checking. The "mm:ss" formatting and the size math stay exactly as they are. The existing tests should pass unchanged apart from the helper's initializer. A clone test could confirm that MusicLength is copied.